On the booth view form, releasing any key at all opens the booth edit flow, even with nothing selected. Only Enter on a selected booth should do this. Separately, the connection a method opens should always be closed once it is done, including when an error occurs.

Today the key-up handler calls EditBooth for every key released while the form has focus. Because KeyPreview is on, keys typed into child controls reach the form too, so arrow keys or typing trigger an edit. Any exception from the edit is swallowed. I add an early return unless the key is Enter and listView has at least one selected item. I keep the try/catch as it is and update the summary comment to describe the new behaviour. A test should check that Enter with a selection opens the edit, and that other keys, or Enter with no selection, do nothing.

In the method above, objConn may still be connected when the catch logs the exception and returns -1. I add a finally block that calls DisConnect when objConn is non-null and IsConnected(). This covers both the success path and the error path. The null check matters because the failure may happen before the connection is created.